Clicking a teaching video in the teaching view, opened from the home page, should open that video's detail: play the video, show its title, and list the other videos of the same category so the user can move between lessons. Today only the list of videos is covered and checked. The detail page's requests, for the video itself and for its category's videos, may go unanswered against the design service and log 404 errors. The detail should load fully against that service, with no errors logged.

The home extras tests fill a design service with a region, a brand, an honour, one attachment category ("Basics", id 70) and one attachment ("Draw a wall", id 71) that has only a cover. The existing teaching test opens the teaching view through btnJiaoXue and checks that a VideoItemCtrl shows "Draw a wall". Nothing follows a click further, into Teaching.VideoPlayDetailView. That view probably plays the attachment's url and asks the service for the videos of its category. With no url and a lone video, the detail page has nothing to play and nothing meaningful to list.

So the fixture grows. Attachment 71 gets a url, "wall.mp4", and its file is put on the service with a one-byte body. That body isn't a real video, but it is enough for the request to be answered. A second attachment, 72, "Paint a wall", joins category 70 with add_time 2 and url "paint.mp4". That makes the category list hold two items, in a known order. I leave paint.mp4 without a file. The detail should request only the clicked video's file, not every video in the list. If it turns out the list fetches each file, I'll see a 404 and have to reconsider. The fill stays idempotent, since the same ids are given on each fill and the service keeps one of each.

The new test clicks the linkButton of the "Draw a wall" item and runs frames so the detail can load. It then finds the VideoPlayDetailView and checks that videoTitle reads "Draw a wall". It also checks that listRect's VideoItemNameCtrl children carry both titles, in order, through currVideoInfo.title. The order pins the sort. I expect ascending add_time, or ascending id, which gives the same order here. That still needs a look in the view code. Errors are collected via MainStage.Logged(LogType.Error) before the click. The test asserts that none of them mentions "404", which covers both the video request and the category request.

Other files probably need changes so the service answers whatever endpoint the detail calls for a category's attachments, and serves files by url. I still have to check which request paths the detail view uses and make the service route them.